The pirellone opening scene script no longer compiles against the current SceneScript and animator helpers. The scripted object lookup for the platform and the talking enemy, and Lucia's wait for her gun arm to return to its ready pose after firing, need to follow the current APIs so the scene builds and plays as before.

The setup coroutine calls FindObjectsByName("platform", "talkingEnemy") with two bare strings. Other scene scripts are moving to the array form, FindObjectsByName(new string[] {...}). Calls like ("oil", "oil") stay in the two-string form, so that overload probably now means something else, such as a name prefix plus a key. I'll pass an explicit string array so both objects are still looked up by their own names. Later, after Lucia fires, the loop polls GetCurrentAnimatorStateInfo with the layer index (int) CharacterBodyPart.RightArm. It waits until shortNameHash matches AnimatorHashes.CharacterAnimator.States.GunReady.

The right-arm layer no longer seems to be the proper address for that state. I'll use AnimatorHashes.CharacterAnimator.Layers.Weapon instead of a body-part enum cast, so the index follows the animator's layer layout. One risk remains: if GunReady is never reached on that layer, the loop spins forever. A test should confirm that the scene gets past the wait and restores Lucia from scripted mode. It should also confirm that both "platform" and "talkingEnemy" land in scriptedObjects.